The temporary-file save routine in the template editor utility calls .ToString() on `temporaryDocumentName` every time it uses it, though that variable is already a string. This adds noise and hides what the code does. Clean it up without changing behaviour, as part of the wider tidy-up.

`temporaryDocumentName` comes from Path.ChangeExtension on Path.GetTempFileName(), so it is a string with a "doc" extension. Every later use still calls .ToString() on it: the IPersistFile Save call, the two File.Exists checks, the FileNotFoundException argument, File.ReadAllBytes and File.Delete. On a string that call does nothing and returns the same value. I'll pass the variable directly everywhere. The path, the exception message and the flow are all unchanged.

I'm deliberately not touching the cleanup behaviour. The comment says the temp file is removed only on success and is left behind if reading throws. Wrapping the read in try/finally would change behaviour, which this tidy-up is not meant to do. The same cleanup is going on in the related files, which rename short variable names, inline single-use locals, drop a redundant XElement cast and swap the literal 500 delays for ShowWaitDelay.Long. No new test is needed. Existing coverage of saving and reading bytes back, if there is any, should pass unchanged.